The component comparators don't build against the shared TComponentMappingMethod enum. They use mapping-method names that the enum doesn't define, such as ID, Designator, ID_And_Designator, SEARCH_BY_DM_UNIQUE_ID and SEARCH_BY_PCB_HANDLE_THEN_DM_UNIQUE_ID. The enum should cover every mapping method the comparators really need, so the code compiles and matching behaves consistently.

Right now TComponentMappingMethod has only eMapByDesignator, eMapByUniqueId and eMapByAny. TComponentMappingMethodConsts.Last is eMapByAny. The comparators refer to members that don't exist. Most of those names are just aliases for the three existing members: ID is eMapByUniqueId, Designator and the case-insensitive designator search are eMapByDesignator, and ID_And_Designator is eMapByAny. I'll switch those call sites to the existing names and not add duplicate members. Two methods have no equivalent: a "no mapping" value and the PCB-handle-then-unique-ID search. Those are the ones I'll add, placed after eMapByAny.

Adding them at the end means the byte values of the existing members stay the same. That probably matters if ComponentMatchRec.MappingMethod values get persisted anywhere. Last has to move to the new final member so range checks still cover it. The stale `using static ComparatorContext` import also goes. Any switch over the enum still needs checking for the new values. A test should run the comparison manager end to end through the DI setup and confirm that unique-ID matching still pairs components.